The sound manager class has several misspelled or misleading identifiers that make it harder to read and maintain. The list of audio players currently in use is called "soundUseed". The loop index in the voice playback routine is "voiceIdex". The field that holds a music track deferred while music is off is named as if it stored a URL, but it actually holds the music name. A load task local is a bare single letter. These names should be corrected so the code reads clearly, with no change to behaviour.

The class keeps two lists of SoundAudio components. soundSourcePool holds idle players, and soundUseed holds players currently handed out. The second list is created in the initialisation path and added to when a player is taken from the pool or newly created. It is removed from in DestorySound. It is counted against maxSoundCount before a sound plays, and it is iterated in the SoundVolume and mute setters to push new settings onto active sources. The misspelling appears in every one of those places. The Chinese comment beside the field means "already used", so I will rename the field to soundUsed, which is what it was meant to say.

The deferred-music field is the more misleading name. When PlayMusic is called while BaseSettings.musicEnabled is false or MuteMusic is set, it stores musicName into cacheMusicUrl and returns. Otherwise it clears the field. The MuteMusic setter replays it when unmuting if it is non-null. It never holds a URL, only whatever name PlayMusic received, so cachedMusicName describes it honestly. The field is declared at the very bottom of the class with no access modifier, so it is private, and renaming it should not ripple outside the class. I still want a quick project search for the old name in case reflection or a serializer refers to it by string.

The soundUsed list is also private, so it carries the same low risk. The public member _musicVolume above it I leave alone. Renaming public or serialized members could break references elsewhere or drop Inspector values, and nothing here needs that. DestorySound is misspelled too, but it is public and callers in other files probably depend on it, so renaming it belongs in a separate change that updates those callers.

In PlayVoice, voiceIdex becomes voiceIndex. The loop reads two bytes per sample as little-endian 16-bit, scales by 32768, and advances the byte index by 2 and the sample index by 1. I keep all of that arithmetic exactly as is. The loop condition is voiceIndex < voiceBytes.Length while reading voiceIndex + 1, so an odd-length buffer would read past the end. That is existing behaviour, and I won't touch it in a naming change. In the asset loader, the single-letter local t returned from LoaderManager.Instance.Load becomes task, and its loadFromCacheOrWebServer assignment follows.

The main risk in a rename like this is a leftover reference. Every use of soundUseed and cacheMusicUrl must change together, and the compiler will catch any I miss, because the fields are private and the old names will simply stop resolving. I'll make sure none of the renames shadows an existing member. soundUsed, cachedMusicName, voiceIndex and task should all be new names within their scopes, though I'll confirm that task doesn't collide with anything brought in by a using directive in a way that confuses readers.

There is no behaviour to test beyond what already exists. A reasonable check is that the project compiles and a quick play session behaves as before. That means the concurrent sound cap is still enforced through soundUsed.Count. Volume and mute changes still reach active players. A track requested while music is muted still starts once music is unmuted. Voice playback still produces the same samples.